A newly listed security with a current price but no previous close is shown with a meaningless change percent in both the ranking list and the live quote, since there is nothing to measure the change from. The change percent should read "--" in these cases, and the ranking list should sort such rows as zero.

Only this test file changes, so I am adding a test that pins down how a quote with a zero previous close presents its change percent. Other code still needs a look to confirm its behaviour. For the ranking row, MHistoryQuote is built from NFQuoteSortDesc, and its ChangePct probably comes from fNow and fPreClose. For the live quote, MQuote gets its data from SecQuote through SetData, and its ChangePct probably comes from fNow and fClose. If either one divides by a previous close of 0, it gives infinity or NaN, or it formats into junk text, and the sort key gets a matching junk value.

The test uses a code like "0101603999" with fNow 12.5, a previous close of 0 and iTpFlag 2. On the ranking row it asserts that ChangePct is "--" and ChangePctSort is 0.0, and it checks both in one tuple comparison so the text and the sort key are tied together. On the quote it asserts that ChangePct is "--". The test needs the LANBENOR.Model.ComponetModel namespace for these types.